When a killed rival is recorded, it adds its own stored score to the player's legacy score. After the legacy activities are saved and loaded again, it adds the template's score instead. Killed-rival activities should keep their own stored score through a save and load, so that the legacy score is the same before and after.

Today, Load walks legacyActivitiesByOrder and registers each entry in legacyActivitiesById just as JsonUtility deserialized it. JsonUtility only knows the declared element type of the list, so every entry comes back as a plain LegacyActivity. A LegacyActivityKillRival therefore loses its subclass behaviour, and scoring probably falls back to the template score. The doc comment on the field even states this as expected behaviour.

I don't want to change the serialization format or add a type tag. The template id is already saved, and LegacyActivity.Create(templateId) picks the right subclass. So in Load I create the proper instance from the template id and copy the saved fields onto it with a ToJson/FromJsonOverwrite round trip. Then I put it back into the list and into the id dictionary, so both hold the same object. Templates that map to the base type are unaffected. I also need to rewrite the field comment. A test should record a "KilledRival" with a template score of 10 and a stored 120, check that baseLegacyScore is 120, then save and load and check that it is still 120.